In the forum module's settings load code, the locals that hold the desktop settings are named desktop1 through desktop4. The reader has to match each number to its setting key and dropdown. Related code in the forum also uses vague names for the same values, such as turldesk and cacheStr. Locals should be named after the setting they hold, so the code reads plainly. Behaviour must stay the same.

When the settings page first loads, it fills ddlHome, ddlForum, ddlTopic and ddlSearch with the list of desktops. It then reads four module settings, "homedesk", "forumdesk", "topicdesk" and "searchdesk", into locals named desktop1 to desktop4. A dropdown is preselected only when its value is not an empty string. Nothing is wrong at run time. The problem is that the numbered names carry no meaning. The nearby skin local already shows the pattern to follow, since it is named after its key.

I'll name each local exactly after its setting key. That keeps grep results consistent with the latest-topic code, where turldesk becomes topicdesk in the same pass. This is a pure rename. The empty-string checks, the order of the calls and the SelectedValue assignments stay as they are, so an unset setting still leaves its dropdown at the default. A rename needs no new test, but I'll build the project and confirm that each dropdown still shows its saved desktop. I still need to check whether other controls use similar numbered names.